The pick-up pen fan menu code uses names that misdescribe what they hold, which makes it hard to follow. The method that checks which apps are installed collects app keys into a list named as if it held fan buttons. The per-app initializer takes an app key but calls it an app name. The button layout uses a misspelled count name and a "rotate angle" name for what is really a degree-to-radian factor. Please make the names match what the values are, and trim needless temporaries, without changing button order, placement, labels or click behaviour.

Right now `CheckAppInstall` builds a `List<string>` called `fanBtnList`, adding `MarkAppKey`, `WritingAppKey` and `WhiteboardAppKey` when `RegistryHelper.CheckKeyIsExist` finds them under `AppManager`. The caller loops over that result with a variable named `fanBtn`, even though each item is a registry key string, and passes it into `InitFanBtnInfo`, whose parameter is `appName`. Inside, `appName` is matched against the key constants, passed to `RegistryHelper.HklmRead`, assigned to `fanBtn.AppKey`, and compared with `MarkAppKey` in the click action. It is a key throughout, never a display name; the display text comes from `Lang.Get`.

The confusion is that the same word, fan button, means both a `FanBtn` object and a string key. In the caller there is also a real `fanBtnList` of `FanBtn`, so the string list in `CheckAppInstall` sharing that name invites mistakes. I'll rename the string list to `appKeys`, the loop variable to `appKey`, and the `InitFanBtnInfo` parameter to `appKey`, so key and button are kept apart. The caller's temporaries `fanBtn` and `fanBtnMark` add nothing, so each `InitFanBtnInfo` result goes straight into `fanBtnList.Add`.

In `InitFanBtn`, `congifInfoLength` is a typo and is misleading, because the buttons may come from config or from the install check. It is the number of apps before mirroring, so `appCount` is clearer. It is read once, before the loop that appends reversed copies, so it keeps the original count while `fanBtns.Count` doubles. That difference is what the `i < appCount` branch depends on, so the snapshot must stay where it is. `radianRotateAngle` is just `Math.PI / 180`, a degree-to-radian factor, so I'll call it `radianOfAngle`. The needless parentheses in `90.0 / (congifInfoLength)` can go.

I could go further, for example by splitting the mirroring out of `InitFanBtn` or merging the two loops in the caller. But that would mix structural change with naming and make a behaviour change hard to spot on review. The odd X offsets of `- 35` and `- 10`, and the switch that ignores config values for built-in keys, also stay as they are. The comments describe them, and changing them belongs in separate work. The comment about an empty list was not accurate even before the rename, since `90.0 / appCount` is floating-point division, which gives infinity rather than throwing `DivideByZeroException`.

The edge cases are about preserving capture. The click lambda closes over the parameter and `argument`. Renaming the parameter keeps the same capture, so the per-click `clickArgument` copy and the `-position` append for the annotation key work as before. I'll check that no other part of the project refers to `InitFanBtnInfo` parameters by name, for example with named arguments. Since it is private, that is probably not an issue. The `#region` comments and Chinese comments stay untouched.

Behaviour should be identical, so tests should pin it down as it is now. With no config and all three keys present, there should be six buttons in the order annotation, writing board, whiteboard, then the same reversed, with `AppKey` set on each. For three apps, button 0's icon should land near the coordinates in the existing comment, about 417 and 178. With config entries, order should follow the config. A click on the annotation button should produce arguments ending in `-position` plus the raw value, and repeated clicks should not accumulate arguments.